When a payment bank record from F8_Banks is loaded into a PayWay object, its Sort value never arrives. The object's sort order stays at the default. Anything that orders or shows payment methods by that value gets wrong results. Loaded PayWay objects should carry the stored sort order.

PayWay already has a Sort value. The change only assigns it, so it probably exists as a property, but I'll confirm. The static QueryFields array lists the columns read from F8_Banks: Id, Name, LogoAddr, Status and Type. Sort is not in that list. The row-mapping method copies Status, LogoAddr and Type from rowInfo and never touches Sort, so every loaded instance keeps Sort at its default. The fix is to add "Sort" to QueryFields so the select returns it, and to map it in the same place with Shove._Convert.StrToInt, defaulting to 0 the way Type does.

Both changes have to land together. If I map Sort without adding it to QueryFields, rowInfo["Sort"] probably throws on rows from queries built from that array. Using StrToInt with a 0 fallback covers null or non-numeric values in the column. Other queries that feed this mapper without QueryFields still need a look. A test should load a bank row with a nonzero Sort and check that the value shows up on the object.